The metadata declarations for ReferenceCustomWidget are written differently from the rest of the model. Several PropertyMetadata and CollectionMetadata instances use named arguments and leave some parameters to their defaults. The other model classes pass every argument in order. Because of this mix, these declarations depend on the constructors' parameter names and optional values and are hard to compare against their neighbours. I want every metadata declaration in this class written in the same complete form as the others. Each property and collection must keep exactly the flags, identifiers, categories and child kinds it has today.

Right now ReferenceCustomWidget's nested metadata is split between two styles. CustomObjectImplKeyPropertyMetadata is already a full positional call. Visible, EffectiveWidth and EffectiveMarginLeft instead build PropertyMetadata with named arguments, from canReadExpression through controlsFileResource. They never pass the identifier slot that sits right after the name, so it falls back to whatever the constructor supplies. The CollectionMetadata declarations for CustomProperties, ChildPlaceholders, ExtendedProperties and the Visible expression are also named-argument calls. ChildPlaceholders is the sparsest: it names only isChildCollection, introspectionCategory, memberName and childKind, and everything else comes from defaults.

The need is uniformity and independence from optional parameters. Elsewhere the same shapes are written positionally with every slot filled. Examples are the If condition and branches metadata, and CustomObjectImplKey in this class. Once every call spells out all values, a reader can line them up column by column. Any change to a constructor default or parameter name can then no longer shift what these declarations mean without anyone noticing. I considered leaving the named style and just adding the missing names. That would still leave two styles in the model, and the sibling declarations already show the full positional form, so I'm following that.

The risk is entirely in the mapping. For PropertyMetadata the order is name, identifier, canReadExpression, memberName, changesWidgetStructure, canReadEffectiveValue, canReadLockedValue, canReadPropFromCustomPluginExpression, isLocation, isAccessible, hasSuggestions, preventInlineEdit, isOossSensitive, preventBulkResetToDefaults, the four sensitivity flags, and controlsFileResource. Visible keeps changesWidgetStructure true and everything else false. EffectiveWidth and EffectiveMarginLeft additionally keep preventBulkResetToDefaults true, which lands in the fourteenth slot. I pass null as the identifier. That probably matches the previous implicit default, but I still need to confirm it against the constructor before relying on it.

For CollectionMetadata the leading slots after the index are identifier, canReadExpression, changesWidgetStructure, isChildCollection and isOwnChildCollection. The three child collections get isChildCollection true, a child-kind type, and introspection category "All". The Visible expression collection gets isOwnChildCollection true, no category, and AbstractExpressionKind. ExtendedProperties keeps its "ExtendedProperties" identifier; the others stay null. The remaining boolean slots were all defaulted before, and I write them as false. The null before the category probably corresponds to memberName. I still need to check the exact parameter order of the constructor for the unnamed middle and trailing slots, so that "false" really is what each default was. ChildPlaceholders is where this matters most, since it named the fewest arguments.

Nothing else in this file should need to move. Getters, setters and descriptors such as MarginTopPropertyDescriptor only refer to these metadata fields by name. Other classes follow the same pattern in their own files, so this class can be converted on its own. If some constructor's defaults turn out to differ from false or null, I have to write the real default instead of copying the pattern blindly.

A test should assert that the metadata values are unchanged after construction. It should check that Visible and the two effective-layout properties report changesWidgetStructure true, and that only the latter two prevent bulk reset to defaults. For each collection it should check the child/own-child flag, the childKind type, the "All" category where expected, and the ExtendedProperties identifier. Comparing these against a snapshot of the current values would catch any transposed argument.